The person model still describes the built-in FirstName and LastName attributes with the Text data type and gates attachment removal on the generic CRUD permission. Both should follow the realigned shared enums: names typed as plain strings, and removal allowed only with full access to persons.

Right now the person view model builds two built-in AttributeDefinitionVM entries, FirstName and LastName, with DataTypeId set to AttributeDataType.Text. The attachments list view, named ListViewAttachments, calls WithRemovePermission(PermissionCode.CRUD). The shared AttributeDataType and PermissionCode values are being realigned across the code base. The contact model's built-in fields and several seeders are moving from Text to String in the same way. So this file probably no longer matches the shared definitions, or no longer builds against them. I will switch both name fields to AttributeDataType.String and leave their Name values as they are.

For the remove permission I could map CRUD to some other generic code, but removing a person's attachments should depend on person rights. FullAccessToPersons says that directly. The edge case is a role that had CRUD but lacks FullAccessToPersons: its users will stop seeing the remove action. The role seeding and admin grants still need a look to confirm that admins keep the right. A test should check that FirstName and LastName carry the String type and that the attachments grid's remove permission is FullAccessToPersons.